Food items contribute nothing to a pet's four stats on the power-up page, because they cannot report attack, defend, brave or magic values. Each food should add its experience to exactly one stat, chosen by its food type, so feeding visibly improves the right stat.

The food class exposes GetCost, GetGoldCost, GetSubItemID and GetExpValue, but it has no per-stat accessors. Code that asks for attack, defend, brave and magic therefore gets no contribution from food. The sub-item id already encodes the food type. The power-up page sums the stats in the order attack, defend, brave, magic, so I map sub-ids 0 to 3 onto that order. Id 0, the pet's favourite food, goes to attack.

I use four small accessors that return the exp value when the sub-id matches and 0 otherwise. I prefer this over a switch returning a stat index, because callers probably already expect per-stat getters, like the ones on other items. Any sub-id outside 0–3 contributes to no stat, which is a quiet fallback. A test should check that each sub-id feeds exactly one stat with its full exp and that the other three return 0. I still need to confirm how the power-up page reads these values.